The AutoEQ target interpolation crashes when no target series is bound: with LineSeriesTarget null, it tries to add points to it and throws. Instead it should fall back to a flat 0 dB target spanning LowCut to HighCut, so AutoEQ still runs without a target.

Right now Interp_Target treats a null LineSeriesTarget and an empty one the same way. In both cases it adds two AutoEQPoint entries at LowCut and HighCut with value 0 to the series. For the empty case that is intended, because the bound target series picks up the flat line. For the null case the Add call throws, as the existing comment already admits. I want to split the condition. When the series is null, I return the interpolation of x over the two points (LowCut, 0) and (HighCut, 0) directly, using AutoEQ.Interpolate with plain arrays and leaving the series alone. The empty case keeps its current behaviour.

I could create a new series and assign it, but whether creating one from here fits the binding still needs a look, so leaving it null is less intrusive. Tests should check that a null target gives zeros across x and that an empty target still gains its two points.